In the action step's applicability check, the local that holds the negated ForceInstallServer setting is named as if it were true when force-install is in use. This misleads readers of the condition. The name should state plainly what the value means, with no change in behaviour.

The applicability property builds its result from four locals joined with AND. The first is whether this is an install, upgrade or repair. Next comes the negation of ActionStepEnvironment.InstallerEnvironment.ForceInstallServer. Then it checks that the Exchange version is Exchange2010 and that the AntivirusMailbox feature flag is set. The negated value is stored in doUseForceInstallServer, which reads as the opposite of its contents. Someone scanning the return expression would think the step runs only when force-install is on, when the reverse is true. The Russian comment above says the step runs only when all the conditions hold, which fits a name describing the real value.

I'll rename the local to isNotForceInstallServer, in keeping with the other is-prefixed locals. I won't flip the expression, because that would change behaviour. The local's scope ends with this property, so no other code in the file needs updating. Other files may have similar names that are worth checking separately. A test should pin down that the step is skipped when ForceInstallServer is true and the other three conditions hold.